The port-number input in the setup dialog only accepts digits, but the code behind it is hard to read. The flag that marks a key for dropping is called "valid" even though it is set for keys that should be rejected. The digit check also uses bare numeric key codes instead of named keys. Anyone maintaining this filter has to decode it backwards before changing it safely. Please make the names and checks say what they mean, and leave the input behaviour exactly as it is.

Today `ValidateKeyAsNr` runs on KeyDown and sets `m_validKey` to true whenever a modifier is held. It also sets it to true when the key code falls outside both 48–57 and 96–105 and is neither Delete nor Backspace. On KeyPress, `ResetValidKey` marks the event handled if the flag is set, then clears it. So the flag actually means "this key must be swallowed". That is the opposite of its name, and this is the whole source of confusion. The behaviour itself is fine and has to stay as it is.

I'll rename the field to `m_invalidKey` and the helper to `ResetInvalidKey`, and update the one KeyPress handler that calls it. I'll keep the logic intact rather than invert the flag's meaning and negate every test. Inverting would touch each condition and risks an off-by-one in the range checks, while a rename is purely mechanical. The magic numbers become `Keys.D0`–`Keys.D9` and `Keys.NumPad0`–`Keys.NumPad9`. Those enum values are 48–57 and 96–105, so the comparisons stay identical. The summary comment gets the same wording change. Other KeyDown or KeyPress handlers elsewhere in the file may also call these helpers, so I still need to search for every reference to the old names.

A test should pin down that top-row and keypad digits pass and that Delete and Backspace pass. Letters and arrow keys should be flagged, and so should a digit typed with Shift or another modifier. The flag should also clear after each KeyPress, so one rejected key never leaks into the next.